The chip-stack display for a bet amount in STW2's wheel game is wrong whenever a denomination is needed more than once. For example, with chips 1, 5 and 10, a value of 20 cannot be shown as two 10s. The stack should break any value into chips, using each denomination as many times as fits, so the shown stack adds up to the actual stake.

Right now the breakdown in STW2 walks `selectedChip` from the last index down. It compares `temp` against each `HoverButton.chips` with a single `if`, so each denomination is counted at most once in `numberOfChips`. A value like 16 works with 1, 5 and 10, but 20 gives only one 10. The rest is lost or badly split among the smaller chips, and the displayed stack no longer matches the stake.

The smallest fix is to turn that `if` into a `while`. Each denomination is then subtracted from `temp` for as long as it still fits, and the descending order is kept. I'm not switching to division and modulo because the loop body already does the increment and subtraction I need. The loop assumes the chips are sorted ascending by index and that no chip value is zero or negative, since either would break the greedy result or stop the loop from ending. I should check how the chip values are configured. A test should check that 20 gives two 10s, 16 still gives one of each, and 0 gives no chips.